Looking up the entity at a grid position fails whenever some agent has no position component. GetEntityAt should skip such agents, the way GetLockedCells already does, so that a lookup over a mixed set of agents returns the right entity or null instead of failing.

GetEntityAt walks every agent from mEntitySystem.GetAllAgents() and calls GetComponent<IPositionComponent> on each one, then checks whether its BlockedGridPositions contains the position. The existing comment says outright that, unlike GetLockedCells, it does this without calling HasComponent first. So any agent with no position component, such as a purely logical or abstract entity, is probably enough to make the lookup throw or dereference null before it reaches the agent that really occupies the cell. The fix is to guard with HasComponent<IPositionComponent>(a) inside the same predicate and short-circuit with &&. That keeps the lookup in one pass and uses the same check GetLockedCells already relies on. It is better than catching exceptions or pre-filtering into a separate collection. The stale comment also needs rewriting to describe the new behaviour.

Edge cases: if no agent has a position component, or none covers the cell, the result is null (default). If several agents cover the cell, the first match is still returned, as before. A test should put one agent without a position component ahead of one that blocks the queried cell, and check that the blocker comes back with no failure. It should also check that a query on an empty cell returns null.